The ClassicLine format tests no longer fit how the import reports its results. They expect ImportStammdaten and ImportBuchungen to return Nothing, and they read the log from the wizard's StammdatenProtokoll and BuchungsProtokoll properties. The import result is now what carries the log, so the tests should read the Stammdaten and Buchungen log entries from the value the import call returns. These tests also build real controls, so they must not run in parallel with the other control-building test classes. Otherwise the suite gives unreliable results under Xvfb.

Right now `Import` writes the lines to a temp file and asserts that `_wizard.ImportStammdaten(_file)` is Nothing. It then formats `_wizard.StammdatenProtokoll` into "Satzart Status ImportedID" strings. `ImportBuchungen` does the same with `_wizard.ImportBuchungen(...)` and `_wizard.BuchungsProtokoll`, formatted as "Buchungsart Status Tan". Some tests also read the last entry's `Message` or the first three `ImportedID`s straight from those wizard properties. All of this assumes the import hands back nothing, or only an error, and leaves the log on the wizard.

That assumption no longer matches what the import returns. The import now returns the thing that carries the log, probably a protocol view or something bound to the log rows. Asserting Nothing on that return value would fail. Reading the wizard properties would also tie the tests to state that is no longer where the log lives. The Datev tests face the same shift and are being moved the same way. So I want the ClassicLine tests to read the log from the return value, with the same shared helper: `Rows(Of T)(result)` unwraps the returned object into a typed list. I still need to check how that helper gets at the rows. For ClassicLine the item types are `Importer.ClassicLine.Logic.IStammdatenimportProtokoll` and `IBuchungsimportProtokoll`.

Some tests ask about the log after `Import` or `ImportBuchungen` has returned only the formatted strings, for example the check on the last `Message`. So I keep each unwrapped list in a field, `_log` and `_buchungsLog`. The xUnit constructor runs once per test, so a field is simpler than returning a tuple and rewriting every caller. It stays per-test state. The test that imports the sample file directly after changing the settings doesn't go through `Import`, so it can unwrap into a local `log` and take its first three `ImportedID`s from there.

The second part is concurrency. The returned value probably wraps a real control. GuiTests now drives FormController and the windows it opens, and GuiControlsTests creates forms under Xvfb. Putting all these classes into one `Collection("Controls")` makes xUnit run them one after another, not in parallel. That avoids clashes between message loops and shared UI state. A per-test lock would be the other choice, but the collection attribute is the idiomatic xUnit way to get this.

What else changes alongside: DatevTests gets the same treatment, with its own `_log` field and the attribute. GuiControlsTests drops its protocol footer test, which probably belongs in the GUI-level tests now. GuiTests is rewritten around the controller. The `Rows` helper has to be reachable from all these classes.

The tests should keep pinning the same things as before, only now through the returned log. The sample Stammdaten import should give exactly "1 3 D900002" through "9 0 " in order, with "Unbekannte Satzart '9'." as the last message. The settings-driven import should yield D200001, D200002, K500001 as the first imported IDs. The Buchungen import should give the seven expected entries, and its last message should mention D999999. None of the expected values change. Only where they are read from changes, so a pass here shows that the returned log matches what the wizard properties used to hold.